The challenge job has two problems. Its help text describes the landing spots backwards: with no argument the ball actually lands at 11.93, and only "out" puts it at 12.1. The job also forces a fixed post-point reaction time on both stroke scripts, so it does not show how the game really behaves. It should run with the game's own reaction timing, and its help should match what each argument does.

Right now the job starts the match with matchIndex=3 and attaches ChallengeReplay to the replay prefab. It then sets reactionWaitTime to 1 on both m.strokes and m.aiStrokes before calling OutCall. The comment says this is needed because the stroke scripts' pointEndReaction leaves that reaction time unset. Since the other changes touch how the stroke logic handles the end of a point and the AI's return to position, I expect the scripts to set that value themselves. If so, the override only hides the real timing, and it could mask regressions the job is meant to show, so I'm dropping it rather than tuning the number. I still need to run both variants, default and "out", to confirm the point ends and the challenge resolves without it.

The help string is simply wrong. Run computes isIn as !args.Contains("out"), so the default lands at 11.93 and "out" lands at 12.1, and the text should say exactly that. On tests, the new rally test pins the AI's run target after its own serve. It expects the target at x 0 and z at 4.5 when netPlay is set, otherwise 12.3, with the sign of the AI's z, which covers the behaviour this job used to paper over.